The test for opening a won chest at once when all four chest slots are full only covers the case where the player already has enough diamonds. It never checks what happens when the player is short of diamonds. In that case the diamond packs should be offered, and dismissing that offer should leave the chest view usable. Afterwards, topping up diamonds and opening the chest should still grant it at once and leave the slots' chests untouched. This path should be pinned down too.

Right now the test fills the four slots and dismisses the chest guide. It then gives the player 50 diamonds before playing the classic match. It waits for the chest to drop, records the diamond and gold counts, opens the finish screen's chest view, reads the price from txtCost, and clicks open-now. So it only exercises the case where the player can afford the chest. The other branch is never tested: the player is short of diamonds, the DimondNotEnoughPushBorder packs offer should appear, and nothing should be granted.

I want to cover both cases in the same scenario without writing a second test. So I move the 50-diamond top-up to after the first open-now click. That first click is made with whatever diamonds the fresh state holds. I am assuming that amount is below the price, and the test will fail fast if it isn't, because Find would return nothing to close. I close the offer and use Boot.Run with a 2-second limit to wait until the popup is really gone. Then I add the 50 diamonds and take the diamond/gold snapshot only at that point, so the existing balance assertions still measure just the real purchase. The view is reused, so I also confirm that ChestOpenView survives the failed attempt and still grants ChestAwardShow. I update the comment to mention the packs offer.